The voice model settings do not give enough feedback while a model downloads. The Polish and English download buttons should be disabled during a download and show progress, and their labels should say "Pobieranie...", "Pobierz ponownie" or "Pobierz model PL"/"Pobierz model EN" depending on the state. Downloads also rely on one server, so if that host returns an error, times out or cannot be reached, the user gets no model. The download should try the other configured servers in turn and fail only when none of them responds.

The view model already tracks whether each model file is present (VoiceModelExistsPl, VoiceModelExistsEn, VoiceModelExists) and has download commands for both languages. What it lacks is state for a download in progress: a flag and a percentage per language, and a label derived from the flag and whether the model exists. Without that flag the command cannot tell the button to disable itself, and the "exists" bindings do not refresh when a download starts or ends.

I am adding a downloading flag and a percentage for Polish and for English, plus an English status string. The flag setters do more than store the value. Each one raises CanExecuteChanged on its command, so the button locks during a download, and notifies the derived properties that depend on it: the button text and the existence flags, plus VoiceModelExists for Polish. The button text is a computed property that puts the downloading state first, then whether the model exists. I keep it computed, not a stored field, so it cannot fall out of sync with either input. The percentages are plain SetProperty setters because nothing else depends on them.

For the server problem, the simplest option would be a single GetAsync against the first URL, as the licence service does. That is the failure I want to avoid. So I am writing a helper that walks ServerEndpoints.UrlsFor(path) in order. A non-success status becomes an HttpRequestException that records the URL and code. That response is disposed before the next host is tried, so no connection leaks. Any exception, including a timeout's TaskCanceledException or a connection error, is recorded and the loop moves on. It waits only for the response headers, so the caller streams the large model body and must dispose what it gets back. If every host fails, I rethrow the last failure. If the list is empty, I throw a generic "Brak odpowiedzi serwera". The download methods for each language still need a look, so they call this helper and set and clear the downloading flag in a finally block.

Tests should cover these cases. A first host returning 404 and a second returning 200 should give back the second response and dispose the first. A host that throws should still lead to the next one being tried. When every host fails, the last error should surface. An empty endpoint list should produce the generic error. For the view model, toggling the downloading flag should change the button text through all three labels and raise CanExecuteChanged on the matching command.